A pie chart with many legend entries in a small width fails to draw. The legend font shrink works out to a size of zero or less, so the font cannot be built. The chart should still render at its requested size, with the legend font kept at a usable minimum.

When the legend labels, at about two font heights each, would take more than half the width, the code replaces SigningFont with one sized (width / 2 - Legend.Length * 2) / (2 * Legend.Length). Once there are enough labels, the subtraction reaches zero or goes negative. For example, 25 labels at width 100 give 50 - 50 = 0, and the Font constructor probably rejects a non-positive size. The bug is only a missing lower bound. The formula is right for ordinary cases, so I keep it and wrap the result in Math.Max(1, …). Tiny text is unreadable, but a clamp is better than throwing or dropping the legend. I also add a note to the comment saying the size never goes below 1.

The regression test should build a PieChart of width 100 with 25 values and 25 labels. It should assert that drawing succeeds and that the bitmap is 100 by 100. This pins down the exact case where the computed size hits zero.